The cash counter window has stopped responding. The form's load routine never runs, so none of its setup happens when it opens. The Close, Next and Previous buttons do nothing when clicked. The F1, F2 and Escape shortcuts are dead as well. The procedures for all of this are still in the form's code, but nothing calls them. Cashiers need the window to set itself up on opening, let them step back and forth through invoices, and close from the button or from Escape. The two labels named LabelRALNEZO11 and LabelRALNEZO12 should also follow the form's LabelDCS naming.

In frmCashCounter, frmCashCounter_KeyDown, frmCashCounter_Load, btnClose_Click, btnNext_Click and btnPrevious_Click are plain private subs with the usual event signatures. None of them has a Handles clause, so unless something else calls them they are orphaned. That matches the complaint: nothing sets the form up on load, the navigation buttons do nothing, and the keys do nothing. The KeyDown logic for F1 focusing txtBillNo is intact, and btnNext and btnPrevious still call UPDOWNINVOICES with True and False. Only the wiring is missing.

I can fix this with AddHandler calls in the constructor or load, or with Handles clauses. The sibling forms use the declarative style: frmBatchShifting is being given Handles on Load, KeyDown, TextChanged and button Click, and the new forms in the project use Handles throughout. So I'll add Handles Me.KeyDown, Handles MyBase.Load, and Handles btnClose.Click, btnNext.Click and btnPrevious.Click. Mixing AddHandler in here would be inconsistent. It could also double-fire if the designer file ever wires them too. I need to check the designer partial to confirm it doesn't already add these handlers, or each event would run twice. For Handles to compile, btnClose, btnNext and btnPrevious must be declared WithEvents, probably in the designer part. That needs a look.

The two label fields LabelRALNEZO11 and LabelRALNEZO12 become LabelDCS11 and LabelDCS12, to match their LabelDCS type. Any reference to the old names in the designer's InitializeComponent, or elsewhere in the form, has to be renamed with them, or the build breaks. I'll search the project for the old names.

For KeyDown on the form to see F1 and F2 while a child control has focus, KeyPreview probably has to be True. I should check the designer for that. The routine just before btnClose_Click still carries an On Error style label with Resume Next, which I'm leaving alone. A test should open the form and confirm the load setup runs, and that Next and Previous page through invoices. It should also confirm that F1 focuses txtBillNo, and that Escape and the Close button close the window, each exactly once.